The voltage-quality analyzer view still refers to quantity types by their old, cryptic enum member names (HarmonicsQu, FluctuationsPst10, FluctuationsPlt10, MarkedEvents, NonSingleharmU, SingleharmU, InharmU, MeanValue10m, MeanValue10m10s, UNullChargeInDroop). The quantity type enumeration now uses descriptive names, so this view needs to follow it. Bring the view in line with the current names so it builds and reads clearly. Its behaviour must not change: same column order, same event handling, same harmonics drill-down and same short-term flicker filtering.

This view depends on QuantityType in several places. A chart click opens the harmonics detail when the clicked result is the multi-harmonics analysis. Building the unique analysis list skips short-term flicker results. Event-type quantities get special handling: the description uses the short event phase, the limits level keeps a column span of 1, header cells return only the quantity type name instead of reference and threshold values, and the category axis is filled differently. There is also a switch that assigns a fixed ordering number to each quantity type to set the left-to-right column order, with int.MaxValue for anything not listed.

The enum members these checks use have probably been renamed to descriptive names. HarmonicsQu becomes MultipleHarmonicsAnalysis, FluctuationsPst10 and FluctuationsPlt10 become FlickerPST and FlickerPLT, and MarkedEvents becomes Events. The voltage group changes too: NonSingleharmU, SingleharmU and InharmU become VoltageTHD, VoltageHarmonic and VoltageInterHarmonic. MeanValue10m becomes Voltage, MeanValue10m10s becomes Frequency, and UNullChargeInDroop becomes VoltageUnsymmetryNegative. I still need to confirm the exact member names against the enum definition before relying on them. The other members this file uses keep their names: TotharmU, KFactor, FluctuationsOvladnost, FluctuationsRapidVoltageChanges, ApparentPowerVI, RestVoltage and None. So this is a pure rename inside this view, with no logic change.

I could keep the old names as aliases on the enum so this file needs no edit. I'd rather not. Duplicate-valued enum members make switch statements ambiguous, and the ordering switch would fail to compile if both an alias and its target appeared there. Aliases would also keep the cryptic names alive. Updating the references directly is clean and matches how the rest of the code presumably reads now.

The main risk is the ordering switch. Each renamed case must keep exactly its previous number: 10 for THD, 20 for single harmonic, 30 for interharmonic, 50 for multi-harmonics, 80 and 90 for the flicker pair, 120 for voltage, 130 for frequency, 140 for negative unsymmetry and 160 for events. Otherwise the column layout shifts without any error. The gap at 70 stays as it is. I also have to keep each comparison on the same property it reads now. The flicker filter and the compare-by-threshold check use QuantityTypeWithoutQualifierAndSign, while the event and harmonics checks use QuantityType. Swapping those would change which qualified variants match. The threshold-grouping condition mixes || and && without extra grouping, and I leave its structure untouched. Only the Events identifier changes there.

I also need to check the rest of the file for any remaining use of the old names, such as in comments or string keys passed to Localization. Localization.GetQuantityType takes the enum value rather than its name, so the displayed text probably doesn't depend on member names. That still deserves a look in case resources are keyed by enum name strings. If any are, the displayed text would change and the resource keys would need updating too.

For testing, I want to confirm a few things stay the same. Columns for a mixed set of quantities should come out in the same order as before. Event columns should still show a span of 1 on the limits level and return only the quantity type text in the header. Short-term flicker results should still be excluded from the unique analysis list while long-term flicker stays. Clicking a multi-harmonics bar should still raise the harmonics-clicked handling. A quick check that non-event bars still add a category-axis description covers the chart side.